Every feature initializer that reads a value from a read response has to cast each `ResultCollection` entry to `ItemValue` before it can touch `.Value`. These casts are noisy and only fail at run time. Results should come back already typed, so feature code reads values directly without casting.

Right now this initializer reads `PROC_VAR_SIMULATION` twice. Once is in the guard that checks for a null response, a null collection, a missing key or a null value. The other is in the `Int32.TryParse` call. Both look up `readResponse.ResultCollection["PROC_VAR_SIMULATION"]` and wrap it in `((ItemValue)...)`. The casts are there probably because the collection's indexer does not return `ItemValue` itself. So every caller repeats the cast, and a wrong entry type would only show up as an invalid cast at run time. The same pattern appears in the write-lock, channel B and C, sensor error, curve lock and simulation-active features.

I'd rather make the result collection typed than add a helper that hides the cast in each feature. Once the indexer returns `ItemValue`, these call sites just drop the cast. The rest stays as it is: the guard conditions, the early `_IsInitialized`/`OnFeatureInitialized` path, the `TryParse` fallback to 0 and the error log. The collection type and any code that fills it or reads it elsewhere still need a look, so everything compiles against the typed indexer. Tests should pin down that a response with a missing or null item still completes initialization, and that an unparseable value leaves `processVarsSimulate` at 0.